The GSTR-2 window needs its date pickers to do what the project's other custom controls already do. They should take the Enter key to move on, show status-strip help and support per-user disabling. A cleared date should read back as no date, not whatever date was last shown, so the window can tell the user left the date empty.

Today CMDateTimePicker is an empty subclass of DateTimePicker. Code that sets properties such as GotoNextControlWithEnterKey, StatusStripHelp, UserWiseDisabled, DateOnlyFormate, ReCalculateBasedOnDefaultValue or ValueChangedOfControl has nothing to bind to. CMCheckBox and CMRadioButton are getting the same plain auto-properties, so I give the picker the same simple shape plus its own date-specific flags. For now they are only stored values. Any behaviour behind them, such as Enter handling, is a separate step.

The base DateTimePicker.Value is a non-nullable DateTime, so I cannot represent "empty". I keep a private pvIsEmpty flag and hide Value with a nullable new property. Setting null marks the picker empty and leaves base.Value alone. Setting a date clears the flag and passes it through. Because it hides rather than overrides, callers that go through a DateTimePicker reference still see base.Value, and the designer or data binding may do the same. Callers probably need checking. A test should pin that null round-trips as null and that a real date round-trips unchanged.